On the SOR observation screen the upper, middle and lower rod readings have to be typed by hand. There is no way to take them from a connected digital level, even though the level already reports its hairs. Users want a key on that screen that reads the level and fills the three rod fields in the book's units, metric or feet. It should not overwrite a reading that is already recorded.

Today the SOR page's MessageBar_KeyPress handles Enter, 0, 1, 2, C and Q, and has no poll at all. The HVD page has its own PagePoll, which owns a private Polling field. It guards against "Gun Already Busy", builds a Polling, checks Cancelled after construction and after ObservePoint, and handles the finished event itself. Copying that into SOR would duplicate about forty lines. So I'm moving the start, finish and message handling into the shared base control as StartPolling and a protected Polling field, with a virtual PollingFinished that each page overrides to fill its fields. HVD keeps its mode-specific filling and its DisplayUserError call, which now runs only when the status message is empty. SOR maps key 9 to PagePoll. PagePoll refuses with "Already Recorded" when LoadedReadingID is set and otherwise calls StartPolling with an empty mode. PollingFinished writes UH, XH and LH, or their _M variants when Project_Units is "METRIC", formatted "0.000".

The stadia factor matters for U and L, so the calibration page now probably needs to store txtStadia into App.Stadia_Factor. The test should drive the SOR screen with a factor of 50 against a simulated DNA03, press 9, and expect 8.202, 4.921 and 1.640. It should then save with 0 and check that the reading type is R.